The command handlers spell out the response envelope as Wrappers.Response<T> in their MediatR interface declarations, Handle signatures and return statements. The road-taxes collections handler is one of several doing this. I want every command handler to name the response type plainly as Response<T>, consistently across the set. Each handler should still return exactly the same status flag and message text as today. The goal is less noise and one uniform way of naming the envelope.

ProcessRoadTaxesRecordCollectionsHandler implements Wrappers.IHandlerWrapper<RoadTaxesRecordCollectionsCommand, string> and IRequestHandler<RoadTaxesRecordCollectionsCommand, Wrappers.Response<string>>. Handle calls _entityManager.ProcessRoadTaxesRecordCollections and builds a response in both branches. Each response has null data, a false or true flag, and the text "{StatusMessage} For Customer Id :- {TransactionRefNo}". I only rename the envelope type to Response<string>, in the interface, the return type and both constructions. Arguments and messages stay exactly as they are, so behaviour is unchanged. I keep IHandlerWrapper qualified with Wrappers. because only the envelope is in scope for this change.

For this to compile, the bare name Response has to resolve to the intended type. That probably depends on a using directive, or on where the type now lives. I still need to check the usings in this file. I also need to make sure no other Response type, for example a MediatR or HTTP one, makes the name ambiguous. The IRequestHandler response type must still match what RoadTaxesRecordCollectionsCommand declares as its IRequest result, or MediatR will not find the handler; that needs a look too. The same rename goes into the sibling handlers (NotifyVIS, PaymentNotification, PushedToPayersLedgerStatus, ExternalPaymentNotification, SendSplittedRecord) and probably others. A test should build the solution, resolve the handler through MediatR, and check that both branches keep their flag and exact message text.